The red-effect script has casts to RectTransform that do nothing, on bangKetQua when it positions the result banner and on rung when it hides its Image. They add noise and trigger redundant-cast warnings from the IDE and analyzers. The code should read cleanly with no change in behaviour.

In the animation step, bangKetQua's anchoredPosition is set through an explicit cast to RectTransform. On the next line, sizeDelta is set on bangKetQua with no cast, so the field is probably already declared as a RectTransform. In setup, rung is assigned with `as RectTransform`, which means its static type is RectTransform, and it is then cast to RectTransform again before GetComponent<Image>(). Both casts resolve to the type the expression already has. I drop them and leave the member access and the calls exactly as they are.

Behaviour does not change. A cast to the same static type produces no runtime check. A null rung would throw on GetComponent either way. The same cleanup is going into the camera pinch code, where the sum of two touch positions is already a Vector2. There is no logic to test beyond a compile and a quick look that the banner still expands and the Rung image stays disabled.